In Rider, opening the project properties of a WiX project (.wixproj) shows only the General tab. There is no way to view or edit WiX-specific settings such as output name and type (MSI, merge module, wixlib, executable bundle), extra compiler and linker options, or include search paths from the IDE. WiX users want a WiX settings tab next to General, so they do not have to edit the project file by hand.

When the IDE asks to open properties through the edit-project-properties model, the backend builds a session whose tab group probably lists only General for a .wixproj. Nothing supplies WiX-specific content. I need a provider that recognizes WiX projects and adds a tab titled by the new WiXSettings_Text resource. It should have an output name text box and an output type combo box with the MSI, MSM, wixlib and EXE values. It also needs an additional tool options section with compiler and linker fields, and a paths section with include paths, backed by IncludeSearchPaths. Registering a separate tab beside General, instead of stuffing fields into the existing General page, keeps non-WiX projects untouched.

The resource accessors need the new strings, and the resx needs them too. The test should create a temp .wixproj with OutputType Package and IncludeSearchPaths set, and open it through the IDE protocol using the id from ProjectModelViewHost. Since sessions appear asynchronously, it waits until the session exists and then checks that the first tab group's titles are exactly "General" and "WiXSettings_Text". That pins down the tab's presence and its order. In tests the title probably comes through as the resource key.